Loading a level's cubes at the start of the Game scene requires creating them through Constructeur, but CreerCN builds the cube's GameObject and hands nothing back. Callers cannot reach the cube they just created, for example to parent, register or inspect it. CreerCN should return the created cube.

Right now CreerCN takes an IdPosString and creates the cube. It builds the materials for the attributes, corner, stair and window marks, instantiates the GameObject g, and sets its id and integer position through ObjBasicScript. Then it returns void, so g is lost to the caller. A new loader that places every cube listed in map.txt that is not hidden has to create cubes through Constructeur and probably needs the resulting object afterwards. Copying the creation logic into the loader would duplicate the material handling. Looking the object up by position or id afterwards would be fragile.

So the smallest fix is to change the return type to GameObject and return g after its id and position are set. Existing callers that ignore the result keep compiling and behave the same. Any override or delegate that expects a void signature still needs a check. A test should confirm that the returned object carries the requested id and position in its ObjBasicScript.